The per-worker statistics endpoint builds a "data" array of four order totals. The variable names and the comment describing that array's order don't match what the totals are. For example, "processingStatus" actually sums finished orders, and "processedStatus" sums refused or sent-back orders. This misleads anyone reading or maintaining the endpoint. Please make the names and the comment describe the real groups (finished, in hand, refused or sent back, shared) without changing the JSON that clients receive.

The code filters `list` by worker into `groupedData` and sums `WorkCount` into four totals. `assignedStatus` covers 613 and 731. `processingStatus` covers 616, 617, 793, 790 and 786. `processedStatus` covers 1596 and 713. `joinStatus` covers 614 rows with a non-empty `PendingWorkerID`. The comment says the "data" order is processing, assigned, processed, shared. The names are misleading in two ways. They end in "Status" although they hold counts. They also describe the wrong stage: the 616/617/793/790/786 group is finished work, 613/731 is work in hand, and 1596/713 is refused or sent back. I'll rename them to `finishedCount`, `inHandCount`, `refusedOrBackCount` and `sharedCount`, and reword the comment to match.

One tempting "cleanup" is to reorder the output so it follows the declaration order. I won't do that, because the comment states that clients read the array by position. The emitted order has to stay exactly as it is: the 616-group sum first, then 613/731, then 1596/713, then shared. Only identifiers and the comment change. The status filters stay as they are, and so does the behaviour that 614 rows without a second worker fall into no group. A test should feed a fixed list through the endpoint and check that the JSON string is byte-identical before and after, including the position of each total.